The item, dimension and list grids each decide separately which key starts an in-cell edit and what character that edit begins with: letters, top-row digits and numpad digits. The three copies can drift apart, so a grid may end up treating keys differently from the others. One shared definition should keep the grids' behaviour consistent.

Today the item grid's KeyDown starts an edit with an empty string on Return. The dimension and list handlers each repeat the same letter and digit logic. For Keys.A–Z and Keys.D0–D9 they cast the key code straight to a char, which works because those enum values equal the ASCII codes. For Keys.NumPad0–NumPad9 they compute '0' plus the offset. I plan to move that mapping into one private static helper that returns the typed character or null for any other key. Each handler then checks Return or Enter first, as now, and otherwise passes the helper's result to its own StartEdit method. The helper lives in this file, but the dimension and list handlers call it as well. They probably belong to the same partial class, and that needs confirming so the calls resolve.

Behaviour should not change. Keys.Enter and Keys.Return share a value, so the list grid is unaffected. The mapping looks only at KeyCode, which carries no modifiers, so letters still come out upper-case as before. A test should check that A, Z, D0, D9, NumPad0 and NumPad9 map to "A", "Z", "0", "9", "0" and "9". Keys just outside those ranges, such as F1 or Space, should give null. Return should still start an empty edit.